Several scripts carry leftover clutter: casts on typed `FindObjectsOfType<T>()` and `Instantiate` results that already return the right type, a null-initialized variable immediately re-checked for null, and a stray double semicolon. Tidy it up without changing behaviour, so the code reads plainly.

In `GetImageList` and `Get2dSpriteList`, the code calls the generic `FindObjectsOfType<Image>()` and `FindObjectsOfType<tk2dSprite>()`. These already return `Image[]` and `tk2dSprite[]`, so the explicit array casts are redundant. Dropping them leaves `AddRange` receiving the same arrays, and the returned lists stay identical. The same idea applies where `GameObject.Instantiate(circlePrefab)` and `Instantiate(flyItemPrefab)` are cast to `GameObject`. That cast is only redundant if those fields are typed as `GameObject`, which I probably need to confirm before removing it.

Not every cast is dead weight, though. In `IsLandsMaker` and `CircleMaker`, the `(GameObject)` cast on `Instantiate(islandPrefab)` stays, because the existing comment in `IsLandsMaker` says it throws if the prefab is not a GameObject. Only the pointless `target == null` / `instance == null` guard collapses into a direct assignment. There is no behavioural change, so the bar is that everything still compiles and the scenes behave as before.